When a selection of several items is saved, an item whose Name, ExternalId, ForeignUid or Tag is empty can lose its slot in the semicolon-separated attribute. For example, if the first item has no tag and the second does, the saved value holds only the second tag. On reload, that value is assigned to the first item, so every later value shifts by one.

Each item should keep its own position, even when its value is empty. Separately, the name comparer treats two blank names inconsistently, depending on argument order. Two blank names should compare as equal so that sorting behaves predictably.

When the serializer writes Name, ExternalId, ForeignUid and Tag, it reads the current attribute value and adds a ";" separator only if that value is non-empty. An empty value from an earlier item therefore leaves nothing behind, and the next item's value lands in position zero. The ForeignUid comment already promises that Guid.Empty is kept as an empty slot, with ";<guid>" for two items where only the second is set. The current check cannot produce that, because after the first item the attribute is empty and no separator is added. The real question is whether an earlier item has already written to the attribute, not whether the text is non-empty. I will check for the attribute's presence using `e.Attribute(prefix + ...) != null` in all four places. I will keep `GetAttributeValue` for the concatenation.

This assumes the attribute is absent before the first item is written for a given prefix. If the element can arrive with stale attributes from an earlier save, every save would gain a leading separator. I still need to check how the element is created or cleared before this loop runs. Under the new check, a single item with an empty value is written as an empty attribute, and the loader should read that as one empty entry. The splitting code on the load side probably already handles empty segments, but I will confirm it keeps them rather than dropping them, or the alignment fix is lost on the way back. Names that contain ';' remain a separate, known issue.

In the comparer, a blank xName currently returns -1 before yName is checked. So Compare(blank, blank) gives -1 in both argument orders, which breaks the comparison contract and can make sorts unstable or throw. I will return 0 when both are blank, before the single-blank checks. Tests should serialize two items where only the second has each property set, expect ";value", and round-trip it to confirm alignment. They should also assert that Compare on two blank names returns 0 in both orders.